When a building material is placed or used up in Build, the lookup for the Inventory component goes to the "MainCam" object, but the inventory lives on the player. Placing a block and running out of material should update the player's inventory correctly instead of failing.

Right now Build takes its Inventory through GameObject.FindGameObjectWithTag("MainCam") in two places. One is when a new building material item is added to Inventory.InvItems, where it starts the UpdateItems coroutine. The other is when Inventory.buildingMaterial.stacks drops below 1, where it calls RemoveItem(5). The Inventory component probably sits on the Player-tagged object, so GetComponent on the camera comes back null and those calls fail. The fix is to point both lookups at the "Player" tag. I could cache the Inventory reference instead, but keeping the existing tag lookup is the smaller change.

The Inventory script also needs UpdateItems, which yields one frame because the window redraws InvItems on every GUI pass, and RemoveItem. For slot 5, RemoveItem clears buildingMaterial, destroys CreateBM and starts RemoveWeapon on playerWeapons. A test should cover placing the last block, which must leave buildingMaterial null without throwing, and the first pickup, where the item should show in the window by the next frame.